The paging calls in the fee-debt search methods store their two output counts in variables named Total and Total2. The names say nothing about which value is the page count and which is the record count. Elsewhere in the project the same calls use different names, sometimes in the opposite order, so a reader can easily take one count for the other. I want these variables named for what they hold, in the same order at every call site in this file. Search results and returned grids must not change. It matters because anyone who later uses these counts should get the right one.

Five methods in this file fetch a page of statistics through BaseGetData.GetList, or through GetDefinitionList in the column-totals method. The main search is "result" in FeesDebtSearch1. The others are the totals method and the Sec and Seven cut searches. Each call writes two ints through out parameters, and every method declares them as Total and Total2. In the code I am changing, nothing reads them afterwards. The grid JSON is built from ds, not from the counts. So the counts are filled but not used, and their names give no hint of what they mean.

The trouble is the names. Total and Total2 could be a total of anything, and "2" does not say which is which. Other callers of the same helpers are being moved to the pair pageCount and recordCount, in that order, to match the helpers' out-parameter order. I still need to confirm that order against the GetList and GetDefinitionList signatures: first out is the page count, second is the record count. Some of those other callers had recordCount first, which is exactly the mix-up that vague or misleading names invite.

So in each method I rename the declarations to pageCount and recordCount. In each call I pass out pageCount, then out recordCount. Because I only rename and keep the argument positions, each variable still receives the same value it did before. Nothing in the SQL, the per-user view names, the sort strings, the page and rows handling, or the reshaping of b/e column pairs moves. I could have renamed only the declarations and left the calls, but then the names would drift from the signature again. Keeping declaration order equal to argument order makes a swap easy to spot in review.

I considered dropping the variables entirely by using C# discards, since no code here reads them. That would hide the meaning instead of recording it. It would also depend on the language version the project targets, and it would set these call sites apart from the others being tidied the same way. Named locals cost nothing and leave the counts ready if the grids ever need a server-side total.

Before I finish, I need to search each method body to be sure Total and Total2 are not read anywhere outside the lines I touch. That includes the #region blocks and the helper calls after GetList, such as GetMaxMinMonth and MultiFeesDebtSearch7Result. Any leftover reference would stop the build. In a method whose scope already holds a local or field called pageCount or recordCount, the new names would collide or shadow. The same check applies to the whole file, because several methods share this shape. The column-totals method takes its connection string from Bp, but that only affects the helper call and not the variables I am renaming.

This is a rename with no intended change in behaviour, so a test should show the file compiles and that each search returns the same grid as before for a fixed input. That input is a given page and rows, a given CommID and a given login user's view. If a test reaches the counts, it should check that pageCount equals the number of pages for the requested page size. It should also check that recordCount equals the number of matching rows, which guards against someone swapping them later.